The test-built menu scene has a bare camera with no image-effect component. Toggling a camera-effect option in the options menu therefore changes nothing visible, and nothing can be checked. The menu camera, and the game's camera, should carry the effects so that toggling an option turns the matching effect on or off on the live camera. A test can then confirm this.

Today Camera(name) builds a root tagged "MainCamera" with only a Camera component. So CameraFx.Instance stays null in the main menu, and _SetCamFX only stores the value in _optCameraFXs and saves the options. The option toggles have no camera to act on. I am replacing the name parameter with a bool fx that defaults to false. It makes sense as a bool because every caller uses "Main Camera". When fx is true I add CameraFx and give it one plain Behaviour per entry in SystemManager.Instance._optSave_cameraFXs, plus a Behaviour for _sunShafts. That way _CheckFX has real components whose enabled flag it can flip. Plain Behaviours are enough because the tests only read enabled.

MainMenuScene passes true. The game scene should probably do the same, which still needs a look. SystemManager must exist before Camera(true) runs, or the array lookup fails. _SetCamFX now returns early when there is no CameraFx instead of still saving. The menu test should assert that the _fxs enabled flags match the chosen options, for example true, false, true, false.